The camera service in the player system has small redundancies. The disposable container is declared with a fully qualified UniRx type name, and the look-input handler copies the incoming vector component by component. The code should be tidied so it reads cleanly, with no change in camera behaviour.

PlayerCameraService declares `_disposables` as `UniRx.CompositeDisposable` and creates it with a target-typed `new()`. Inside the `GameLook` subscription it writes `new Vector2(inputVector.x, inputVector.y)` into `_lookDirection`. If `inputVector` is already a `Vector2`, that constructor call is an identity copy. Since `Vector2` is a struct, assigning it directly also produces a copy, so behaviour is the same. I still need to check that `GameLook` emits a `Vector2` and not a `Vector3`, or some other type that happens to have `x` and `y`. If it is anything else, the direct assignment either fails to compile or relies on an implicit conversion, and I would keep the explicit construction.

For the type name, the short `CompositeDisposable` only works if `using UniRx;` is in effect. It also depends on no other imported namespace defining a `CompositeDisposable` of its own, because an ambiguous name fails to compile. So the file's using directives need a look before dropping the qualifier. No behaviour changes, so no new test is needed. A successful compile covers the refactor, and a quick play check that the look input still turns the camera confirms it.